The GfyCat upload button's code is hard to read because its local names say nothing about what they hold. The web request is a single letter, the loop over response headers calls each header "dict", and the array of random filename characters is "arr". The same kind of naming shows up in the GIF conversion button, where the ffmpeg process is called "myProcess". We want these names to say what each thing is, so the upload and conversion code is easier to follow and maintain. Behaviour must not change at all.

In UploadToGfyCat, the field `w` holds the WWW request that posts the form with the replay file to the S3 endpoint. The coroutine yields on it, prints `error` if it is set, and otherwise logs each response header. The loop variable for those headers is named `dict`, which is misleading: each item is one KeyValuePair, not a dictionary. The random-name helper fills a five-element char array called `arr` from the alphanumeric string, using a scaled `random.NextDouble()`, and then builds the name from it. None of this logic is wrong. The names just make the reader reconstruct intent.

This is a pure rename. `w` becomes `request`, `dict` becomes `header`, and `arr` becomes `chars`. I am keeping `request` as a class field, not turning it into a local. The field may be read from elsewhere in the class, and moving it would be a separate decision from renaming. Because `w` is a field, I need to check that no other member of the class and no outside caller refers to `w` before I rename it. The duplicated alphabet literal in the random-name helper is awkward, but pulling it into a constant goes beyond a naming cleanup, so I leave it as is.

I am doing the same thing in WindowsConvertGif: `myProcess` becomes `ffmpegProcess` and `myProcessStartInfo` becomes `startInfo`. That includes the references inside the Exited lambda, which disposes the process after launching Explorer. There is no new behaviour to test. The useful checks are that the project still compiles and that an upload still logs the same error or header output as before.